In the main window, three calls that show a message box pass two empty strings as their last arguments. These are the "no cells to validate" notices on the validation rules and validate sheet actions, and the "a snapshot already exists" prompt. The empty strings add noise and make the calls look as if they mean something. I want these calls tidied so they pass only the arguments that matter. The title, text, buttons, icon and the user-visible behaviour must stay exactly as they are today.

Today each of these handlers calls CommonFunctions.MessageBox2 with the app title, a resource string (NoCellsToValidate or ASnapshotAlreadyExists), the buttons, the icon, and then two literal empty strings. The first two show an Information box with OK. The snapshot prompt shows OKCancel with a Question icon, and its result goes into replaceResult. The prompt appears only when the UI is locked and a snapshot is available. Otherwise replaceResult is set to OK directly.

I want to end each call after the icon argument. That only works if MessageBox2 has an overload, or optional trailing parameters, that take four arguments. I still need to check its signature. If the parameters are optional, I need to confirm their defaults behave the same as passing empty strings. If an empty-string check and a Nothing check differ inside MessageBox2, the box could change, for example by showing an extra element or dropping one. I could leave the calls alone or wrap them in a local helper, but trimming at the call site is the smallest change that reads honestly. Other callers of MessageBox2 that still pass "", "" should probably get the same treatment so the style stays consistent. That needs a search.

A test, or a manual check, should confirm that each box keeps its title, text, buttons and icon. It should also confirm that choosing Cancel on the snapshot prompt still stops the replace, and choosing OK still proceeds.